The angle measurement tool never puts its vertex marker on screen. Only the two arm endpoints appear, so users cannot see or pick out the corner the angle is measured from. The vertex point should be displayed with the arms. It should take the same color when the tool's color changes, and it should disappear when the measurement is cleared, so nothing is left behind.

Right now InitActor returns early when windowRenderer is null. Otherwise it adds controlPoint1, controlPoint2 and angleActor to the renderer, and its doc comment says outright that the vertex marker is never added. The class has a centerPoint object, but it is never given to the renderer. Both SetColor overloads recolor only the two control points and the angle actor. Clear removes only those same actors. The vertex point therefore exists in memory but is never shown.

The fix is to treat centerPoint like the arm points everywhere. InitActor adds its actor first, both SetColor overloads recolor it, and Clear removes it. If I added it only in InitActor, it would be drawn but would ignore color changes and would be left on screen after Clear. That would be worse than leaving it hidden. The doc comment should lose the "vertex is never added" sentence.

A similar tool elsewhere is gaining its center point in InitActor in the same way. Whether it also needs matching color and clear handling still needs a look. A test should check that after InitActor the renderer holds the center actor, that SetColor with either overload reaches it, and that Clear removes it. Clear still calls windowRenderer without a null guard, and that does not change.